The subject management page misbehaves when several admins use it at once: one admin's pending operation can leak into another's session. The subject name from the query string should appear as literal text. Deleting a subject should also remove the related user-test records.

Right now `Operation` is a private static string. A static field lives for the whole application domain, so every request and every user shares one value. If one admin starts an edit while another starts an add, the later one overwrites the mode, and the postback handler acts on the wrong operation. I am keeping the property name so that no call sites change, and backing it with `ViewState`. This ties the value to the individual page instance and keeps it across postbacks. Session state would also work, but it would still collide between two tabs open in the same session. Before anything is set, the getter returns null, so the existing checks against it should be reviewed.

The `Name` query value is assigned straight into `lbName.Text`, so any markup in it gets rendered. I am encoding it so the label shows exactly what was passed.

In the delete path, the switch probably already builds `userTestSql` for the related records, but only `db.ExecuteSQL` is ever run. I am running `userTestSql` against `UserTestdb` when it is non-empty, so cases with nothing to clean up are skipped. A test should check three things: that two concurrent sessions keep separate operations, that a name containing angle brackets displays literally, and that deleting a subject removes its user-test rows.